The breadth-first search in QuestArrowManager that finds the shortest route from the quest tile back to the player's tile uses single-letter locals (W, B, L, F). That makes it hard to see which node is the search start, which is the one being expanded, which is a neighbour, and which is the node found at the player's tile. The variables should get descriptive names, and the arrow's behaviour must stay exactly the same.

The search puts a TileNode for tileToGo into a list used as a queue and walks it with the index ii. For each node it compares TileSerial() against tileUp and breaks on a match. Otherwise it adds a TileNode for every non-null neighbour from m_TileManager.GetNeighboursToTile, linking each one back to the node being expanded. After the loop, queue[ii] is the node at the player's tile, and its m_PrevTile.m_CurrentTile becomes TileDest, the tile to head toward. The logic is fine. The names are the problem: W, B, L and F say nothing, and F in particular hides that it is the node at the player's tile. I'll rename them to startNode, currentNode, neighbourNode and playerNode.

Renaming is all I'll do. I could also add a visited set, or guard against the queue running out with no match, where queue[ii] would go out of range. And if tileToGo is the same tile as tileUp, playerNode.m_PrevTile would be null. Any of those changes would alter behaviour and belongs in a separate change. The existing comment about tiles being queued more than once still holds. The names are local to this block, so nothing else needs updating, though I'll check that none of them shadows a field. Since behaviour shouldn't change, a test could fix the chosen TileDest for a small grid and check that it is the same before and after the rename.